For penalty 100003, the "There is no computed penalty to view" message appears only when no penalty rows exist at all. If rows exist for other calculations but not the current one, the viewer opens anyway with nothing relevant in it. The check should reflect whether the current calculation has a computed penalty.

Right now the guard before opening the penalty view tests _IC.CompPenOut.ftp_a3.Count() == 0 when _penNo is 100003. That only asks whether the table is empty overall. The table probably holds rows for several calculations, told apart by a pnum column. So a leftover row from some other calculation gets past the guard even when the calculation identified by _calcNo has nothing computed. I'll filter the table with Select("pnum=" + _calcNo.ToString()) and check whether the returned row array has Length 0. This uses the DataTable filter syntax directly, rather than adding a LINQ query over the rows. Since _calcNo is numeric, the filter string needs no quoting.

The 100002 branch still uses a plain Count() on ftp_a2. Whether that table is also keyed by pnum still needs a look. I'm leaving it alone here. A test should load ftp_a3 with rows for a different pnum only and confirm the message appears. It should also confirm the viewer opens when a row for _calcNo is present.